Copying or merging values between two settings collections quietly does nothing when the collections were built separately. A setting that exists in both under the same key is treated as missing, so its value never carries over. Matching should go by the setting's key.

In both SettingsCollection and DataSettingsCollection, the merge loop and the update loop first ask Contains(setting) on the other collection. Only then do they fetch the partner with the indexer by setting.Index. Contains probably compares the Setting objects themselves, by reference or a default Equals. When the other collection holds its own instances, for example after a fresh load, the check fails. The loop then continues past, or skips, every entry. The retrieval already works by Index, so the test and the fetch disagree on what "same setting" means.

I'll make the check use the same key lookup: test oldsettings[setting.Index] or t[sfrom.Index] against null in all four places. Overriding Equals on Setting would also make Contains work, but it would change behaviour wherever settings are compared, so I'd rather not. This relies on the indexer returning null for an unknown Index rather than throwing, which I still need to confirm and adjust if needed. A test should build two independent collections sharing an Index, check that the value is copied, and check that a key missing from the target is skipped without an exception.